The white button strip docked on the right of the keyremind main window cuts off its lower buttons when the window is shorter than the strip's contents. The buttons can't be reached. The strip should let the user scroll to every button while keeping the buttons fully visible.

Right now panel1 is docked right, with a fixed width of 69 and a height of 436. It holds btnDelete and the other action buttons. Because it is docked, its height follows the form. When the form shrinks below what the buttons need, the lower buttons are clipped and there is no way to reach them. The direct fix is to turn on AutoScroll for panel1, so a vertical scrollbar shows up whenever the content overflows.

A scrollbar alone would take width from the 69-pixel client area and cover the buttons, or it would also force a horizontal bar. So I widen the panel by SystemInformation.VerticalScrollBarWidth rather than a hard-coded number. That keeps it correct across DPI and theme settings. The cost is a little extra empty width on the right when no scrollbar is showing, and I accept that over toggling the width at runtime.

The form's layout probably still needs a look, since the docked-fill content beside the panel gets slightly narrower. A manual check should shrink the window and confirm that a vertical scrollbar appears, that no horizontal scrollbar appears, and that every button can be reached and is unclipped.